The private lock field in the LockableRelay class is called `locc`, which reads like a typo and does not say what kind of lock it holds. Anyone reading the getter, setter or DenyRead logic has to look up the declaration to see that it is a ReaderWriterLockSlim. The field should get a clear, descriptive name so the locking code reads easily. Nothing else should change: not the behaviour, not the public surface.

LockableRelay<T> wraps a getter and setter delegate behind a ReaderWriterLockSlim held in the private field `locc`. The constructor creates the lock. The read path takes the read lock around `getter()` and releases it in a finally block. The write path enters the write lock only when `IsWriteLockHeld` is false, then calls `setter`, and its finally block resets `denyRead` and exits the write lock. DenyRead enters the write lock and sets `denyRead`. Nothing is wrong with the logic. The only problem is that `locc` looks like a misspelling and hides what the field is, so each use site is harder to read.

I'm renaming it to `readerWriterLock`. That names the lock type and fits the existing field style, where `getter`, `setter` and `denyRead` are plain camelCase with no underscore prefix. Plain `lock` is a C# keyword and would need an `@` prefix, and a short name like `rwl` would just be another cryptic name. The field is private, so no other type can refer to it. Every use inside the class has to be updated: the declaration, the constructor assignment, the read lock enter and exit, the write path's `IsWriteLockHeld`, EnterWriteLock and ExitWriteLock, and DenyRead. Any other member later in the file that touches the lock, such as a dispose method if there is one, still needs a look. I'm keeping the field's modifiers and all locking behaviour exactly as they are, so the change stays purely a rename. The main check is that the project compiles with no stray references to the old name. Any existing tests of read, write and DenyRead behaviour should behave as before, since no logic changes.